The BBCore web service's EditJobDetails now takes a layer name and a fill colour for a job, but our client proxy still sends only the original eight arguments. Because of that, the app cannot set how a job's layer is named or coloured when editing job details. Update the client so callers can pass both values along with the existing details, matching the current service contract.

Today EditJobDetails in the BBCoreWS proxy takes APIKey, UserGuid, JobGuid, VehicleName, OperatorName, ImplementName, JobType and Width. It packs them into the Invoke object array and casts the first result to Boolean. The service has gained LayerName and FillColour, so the proxy needs to match. It has to be a regenerated-style signature change rather than a helper-side workaround. With a Literal, Wrapped SOAP binding, the parameters are serialized in the order they appear in the Invoke array, so both new strings go at the end, after Width. That matches the signature order. The same pattern is being applied to AddPHSummaryRecord and EditLimeProduct. The existing note about Width being written in invariant form still holds. FillColour is just a string here, and the proxy does no checks on its format, so whatever format the service expects is up to the caller.

Adding required parameters breaks every existing caller of EditJobDetails. Each one will need a look so it supplies the layer name and colour, or passes Nothing if the service accepts that, which I should confirm. A test should check that the request carries LayerName and FillColour, after Width, with the values passed in, and that the Boolean result still comes back unchanged.